The seasonal event has no end-to-end coverage for two flows. One is the pay-to-win path: a player spends coins to finish the event early, then claims the reward from the HUD. The other is an event that ended before the player finished it: it should show a failure popup and clear the active event. Regressions in either flow would go unnoticed today. I want tests that pin down both flows, including the exact coin changes and the player state.

The tests in this suite drive the game through helpers such as ReachMap, Quiet, Until, Dismiss, Run and Popup, and they check Player and Coins directly. An unlimited-hearts event test already exists, but nothing exercises the seasonal pay-to-win path or the expired-event path. For pay-to-win, I reach map 5 with Quiet("seasonal"). I step through the FTUE popup and the event popup and press m_PayToWinButton on the confirmation popup. I then assert three things: coins drop by exactly 2500, activeSeasonalEventPaidToWin is set, and clicking SeasonalEventHud opens RewardsSequencePopup. The loop that clicks through that popup is capped at three, so a stuck popup can't hang the test. Finally I assert the balance is the pre-payment amount minus 2500 plus 500. The 2500 and 500 figures should be confirmed against the seasonal config the Quiet helper selects.

For the failure case, I seed the player through Quiet's callback. It marks "winter_past" and "winter_live" as played and sets "winter_past" active with the CONTROL cohort, progress 1 and already seen. The intent is that "winter_past" has already ended, though that depends on the test data and needs checking. After the HUD click and a short wait, the test expects SeasonalEventFailedPopup, an empty activeSeasonalEventId, and no popup left after dismissing. Seeding state is faster and more deterministic than playing through an event and then advancing the clock. No production code changes are expected.